The MonoBehaviour that places the sprite for the screen and steps through its frames is called `b`. That name says nothing about what the component does, so it is hard to find in the editor and in code, and the test that attaches it reads as noise. The component should be renamed to something descriptive, and everything that refers to it should keep working.

Right now the sprite test builds its objects with Game.Make("Sprite", typeof(Renderer), typeof(b)) twice. The first build is at Screen.width 800 and checks position, scale, and texture offset and scale. The second is at width 1000, where it expects the object to be inactive. The component class is `b`. It holds colCount, rowCount and rowNumber and drives the frame animation. I'm renaming the class to SpriteAnimation, which describes what it does. I'm also moving it to a file whose name matches, because Unity wants a MonoBehaviour's file name and class name to agree.

Behaviour doesn't change, only the type name, so the test keeps its assertions and just swaps typeof(b) for typeof(SpriteAnimation) in both places. I still need to check the rest of the project for other references: GetComponent calls, AddComponent, and scenes or prefabs that hold the script. Moving the file together with its meta file should keep those scene links intact. The existing test already pins the behaviour.